The IGMP snooping configuration code reports errors that do not say what actually went wrong. When the port collection was never loaded, the error claims there is no IGMP snooping port. When a requested port simply is not in the collection, the user gets a general failure. Card-level setters use card-specific codes that do not match the shared codes the other configurator areas are moving to. The error reported should name the real cause: port list not loaded, port not found, module not found, or snooping card list not loaded. That gives users and support a consistent, accurate error across features.

The port lookup helper has two failure paths today. If `IGMPSnoopingPorts` is null it adds `NoIGMPSnoopingPort` and returns null. If `TryGetValue` misses for the requested address it adds `GeneralFailure` with an empty argument array. The port setters (`BlockMulticast`, `RouterPortLearningDisabled`, `IGMPLeaveMode`, `StaticRouterPort`) each assign the value and return when they have a port. Otherwise they add `NoIGMPSnoopingPort` themselves. The comment on the null path says this is on purpose: the helper returns null so the caller's null check adds its own code as well.

The card-level methods share one shape. If the card dictionary exists but has no entry for the address, they add `InvalidCardAddress` with the address. If the dictionary itself is missing, they add `NoIGMPSnoopingCardsFound`. That covers the set-to-default path, `Enabled`, `SetIGMPSnoopingMode`, report process config level, report forwarding and query forwarding. The wording is the problem. "No snooping port" does not describe an unloaded collection, and `GeneralFailure` hides a plain lookup miss. The card codes are local to this feature, while UserQos and LinkAggregation are moving to the shared `NCErrorCode` names such as `portNotFound`.

My plan is to remap codes and touch nothing else. The null collection becomes `PortsNotLoaded`, the dictionary miss becomes `portNotFound`, and the card paths become `moduleNotFound` and `igmpSnoopingCardListNotLoaded`. Each call keeps its current arguments: the address for the module case, the empty array for the port-not-found case. I thought about reworking the setters so that only the helper reports and callers stop adding a second code. That changes how many codes a result carries, and callers may rely on that, so I am keeping the double-report structure. The setters' fallback changes in step with the helper's null path to `PortsNotLoaded`.

One edge case needs care. When the collection is loaded but the port is missing, the helper adds `portNotFound` and the setter, probably reacting to the null return, adds its own code too. After the remap that second code reads as `PortsNotLoaded`, which does not fit that case. I am not changing that flow now, but it needs a look and a test that records what a caller actually receives. There is also the comment saying a successful lookup replaces the caller's result with OK. I have to check that this replacement still happens the same way, since it decides whether earlier codes survive.

Outside this class, the new names must exist in `NCErrorCode` with sensible message text and formatting that uses the address argument for `moduleNotFound`. The odd casing (`portNotFound`, `moduleNotFound`, `igmpSnoopingCardListNotLoaded` next to `PortsNotLoaded`) is unclear, but I will match the enum as declared. I also need to search the project for remaining uses of `NoIGMPSnoopingPort`, `InvalidCardAddress` and `NoIGMPSnoopingCardsFound`, including UI mappings, localisation resources and tests. If the old members get removed, any leftover reference will fail to compile.

Tests should cover each branch. A null port collection yields `PortsNotLoaded`. An unknown port address yields `portNotFound`, plus whatever the setter adds after that. Every card setter with an unknown address yields `moduleNotFound` carrying that address. Every card setter with a null card dictionary yields `igmpSnoopingCardListNotLoaded`. A known port or card must still get its value set, with no error added.